The level check in this probe command's test uses a condition built from a tip-direction sign, but both branches apply the same rule, so it is hard to read and easy to misread. It should state plainly that the two levels must differ by at least 0.5 for either tip direction, matching the cone command.

Right now the code computes dirfactor from the sign of m_tip.TipDirection[m_third], then tests whether dirfactor is positive and the level gap is under 0.5, or dirfactor is negative and the gap is under 0.5. dirfactor is always 1 or -1, so one side always applies and the whole condition reduces to m_levels[1] - m_levels[0] < 0.5. The comment about && binding tighter than || explains why the expression reads as two cases, and those cases are identical. Because the temporary frame's Z is the probe vector, the levels are already heights along the tip normal, and the tip direction plays no part.

I'll remove dirfactor and test the difference directly. I'll also rewrite the comment to say the rule matches CommandCone. I'm not changing the behaviour, only the wording. Tests should check that a level pair of 0 to 0.3 and a negative difference such as -1 both return CTF_BadPositions for either tip sign, and that a difference of exactly 0.5 passes.